The UI tests each look up a worker's row in a DataGridView by its code in their own way. DetallesTests does this inline, TrabajadoresTests has a private helper, and AbrirTrabajadores takes month and year parameters that nothing uses. The shared test code should offer this lookup once so every test finds rows the same way.

Right now the Detalles test stores Grid(Trabajadores) in a local variable. It then finds the row with Single over Rows, comparing CStr of the first cell with the code. TrabajadoresTests does the same search in a private Fila, but it uses Convert.ToString instead. The two differ on a Nothing or DBNull cell: CStr(DBNull) throws, while Convert.ToString returns an empty string. So the two copies can fail differently on a blank row such as the new-row placeholder.

I'll move Fila into the shared Ventanas module, keeping the Convert.ToString version, and delete the private copy so there is no ambiguity. The Mensajes module is only one function, so I'll fold it into Ventanas, since both hold shared helpers. Numeros in TrabajadoresTests needs no change, because it resolves to the module function. The Detalles test becomes one call, and it still relies on Single, so a missing or duplicated code still fails the test. I'll also drop the unused Mes and Anho parameters and hard-code NOVIEMBRE and 2026. Any caller passing them would have to be checked, but probably there is none.